In the collection engine, several local variables have names that say nothing about what they hold. The failure-handling method uses `v` for the log entry and `newSrc` for the out value it gets when it saves the failure value. The method that saves collected values uses `total2` for the count of values it actually saved. These names make the code hard to read and easy to misread, especially next to `total`, and nearby comments have to explain what the names should have made clear. Give them descriptive names. Behaviour, logging output and stored data must stay exactly the same.

The failure path builds an `EntityLogEntry` and holds it in a variable called `v`. It then takes `LockHelper.GlobalPadlock`. Inside the lock it calls `CreateAndSaveFailureValue` with an out parameter named `newSrc`, but only when a `FailureValue` is configured and `HasCollectedAtLeastOneValue` returns false. Later, after the source has been updated, it passes `v` to `SaveEntityLogEntry`. In the save path, `total` is the length of the collected values and `total2` counts the values actually written by `SaveDataSourceValue`. A comment exists only to explain how `total2` differs from `total`.

No logic is wrong. The issue is that `v` gives no hint it is a log entry, and it means something else a few methods later, where `v` is the lambda parameter over `DataSourceValue`. `newSrc` suggests a data source, but the out value is a `DataSourceValue` that represents the failure value. `total2` reads like a second total, not like a count of saved items. I'll rename them to `logEntry`, `failureValue` and `savedCount`. These names say what each variable holds and match the wording already used in the comments around them ("the log entry", "a failure value", "new values saved").

I'm not changing any structure, even though the code suggests a few tidy-ups: the `newSrc` out variable is never read, and the existing-value scan runs `FirstOrDefault` over every existing value for each collected value. Dropping the unused out variable, or switching the scan to a timestamp set, would change the method shape or its performance. That belongs in a separate change. Other files in the same effort are doing renames too (`id` to `impersonation`, `chunckedReinserts` to `chunkedReinserts`, `lightweightDevice` to `device`), so I'm keeping this file to renames as well.

Every use of each name has to move with it. For `logEntry`, that means the declaration and the `SaveEntityLogEntry` call after the source is updated. For `failureValue`, it means the declaration and the out argument. For `savedCount`, it means the initializer, the increment, the debug-log argument, and the comment that mentions it by name. The `string.Format` message keeps its placeholder order, so `{0}` is still the saved count and `{4}` is still the overall total. The lambda parameters `v` and `v2` in the LINQ filter stay as they are. They are scoped to the lambda and read fine there. Since these are locals, nothing outside the method is affected.

There is no behaviour to test beyond what current tests cover. The useful check is that the code still compiles and that existing tests for the collection path still pass. A test worth having would pin down two things. First, the debug message reports the count of newly saved values against the overall total when some timestamps already exist. Second, on failure the failure value is created only for a source with no stored values, and a log entry is still saved in both cases.